Connecting to a server gives only the novice view: a read-only output box and a line-at-a-time command box. Full-screen programs like nano cannot be used. Arrow keys, Tab and Ctrl+C never reach the server, and Ctrl+D is taken by Disconnect. Every output line is just appended, with no choice about what is spoken. Screen-reader users need an advanced terminal where keystrokes go straight to the server. They need to hear output by a chosen reading style. They also want an `edit` command that opens files in the accessible editor, settings, server-file shortcuts, and a way to close or minimise into the system tray.

Today the form keeps a `Terminal` only to turn session output into committed lines. `LineCommitted` appends each one to `_output`, and the command box sends a whole line plus Enter. Keys are never passed through. A program that switches to the alternate screen draws a grid the user never sees, and nothing can send an arrow or a control character. Ctrl+D is bound to Disconnect, which takes the one key a shell user expects to mean end of input, so I'm moving Disconnect to Ctrl+Shift+D.

My plan is to leave the novice boxes alone and put a second view beside them in the terminal panel. This is a read-only multiline box whose keys are offered to the server first. If I handled keys on the form, menu shortcuts and the box's own navigation would get them before the server. So I'm subclassing TextBox and overriding `ProcessCmdKey` to call a handler. A public static `XtermKey` maps Enter, Tab, Backspace, Escape, the arrows, Home, End and the editing keys to xterm sequences, and Ctrl plus a letter to control codes. Printable characters go through `KeyPress`. Anything with Alt falls back to the box, so the menus still open. The box shows when the advanced preference is on, or in either mode while `AltScreen` is set. `ShowTerminalView` runs at connect, on `AltScreenChanged` and after settings change, and it moves focus to whichever view is visible.

The box shows two kinds of content. On the alternate screen it shows the grid from `GetScreen`, with the caret placed there, and it redraws only when `ScreenDirty` is set unless forced. Otherwise it shows the committed history joined together plus `CurrentLine`, with the caret at `LineCursor`, clamped to the line length. I'm capping the history at 1000 lines. Rewriting the text on every chunk would stop the screen reader from moving around the screen, so Ctrl+Shift+F11 toggles a review mode. In review mode updates and sending are suspended, and the screen redraws when review ends. Ctrl+Shift+C copies the selection, or the caret's line if nothing is selected.

What gets spoken belongs in a separate `OutputReader` that holds the `Terminal` and reads the preferences through a delegate. The form only has to call `OutputArrived` after each chunk and `Pause` once output has been quiet. A 400 ms WinForms timer, restarted in `Feed`, fires that pause. `Disconnect` clears the reader and stops the timer, so a late tick does nothing.

The rest of the work is around the terminal itself. Typing `edit name` reads the file over SFTP on a worker thread. A relative name resolves against the directory reported by OSC 7, or against the SFTP home folder if none was reported, and a missing file opens as empty. A `DecoderFallbackException` means the file isn't text, and the user is told to use nano instead. If the preferences choose nano, the command goes to nano. I'm adding a File menu with Settings, an optional nano item and hide-to-tray, plus a Server files menu built from the preferences. The close button follows `CloseButton` (ask, tray or exit), and File, Exit sets `_exiting` so it always quits. Clicking the tray icon, which is also what Enter on it produces, restores the window.

Tests should pin down the `XtermKey` mapping, especially that Ctrl with Shift does not produce a control code. They should also cover the reader's modes: the command's own echo is skipped, Smart reads errors, questions, a summary and progress at each step, and nothing is read when announcing is off. Finally, they should cover the Terminal's line editing and alternate-screen grid.